Several local variables in the CAN tooling have vague names such as `t`, `msg0`, `ID` and `writeMsg`. This makes the serialization and request code harder to read than it needs to be. The names should say what each variable holds, and behaviour must stay exactly the same. This is a readability cleanup so the code is easier to maintain and review.

In the routine that turns a CAN message into an ASCII packet, `t` is the write cursor into `buffer`. It starts at 10, just after the length digit at index 9. It moves by two for each data byte written with `UIntToBuffer`, then takes the `\r` and `\n`. Its final value is the packet size passed to `SendPacketToAllClients`. Inside `UIntToBuffer`, a different `t` holds the single hex nibble taken from `value`, and that nibble is mapped to '0'–'9' or 'A'–'F'. The same short name means two unrelated things, so I'll rename the cursor to `position` and the nibble to `digit`.

This is purely a rename. Each use of a variable must get the new name, or the code won't compile, or worse, it might pick up a different variable. The offsets, the increments and the shift expression `(digits - c - 1) * 4` all stay exactly as they are. The same cleanup applies elsewhere: `msg0` and `writeMsg` become `requestMsg`, and the switch `ID` becomes `switchNumber`. A test should check that the serialized bytes and the length are identical for messages with zero and eight data bytes, and for nibble values 9 and 10.